The LCD test in the ETK_Demo tests finds the brightness right-arrow on the LCD tab twice. Each time it copies the same query: the rightmost label of the arrow size. The first copy runs on the first form instance and the second on the reopened one, which also means reassigning the page and right variables. The copies can drift apart, and the test is harder to read than it needs to be. I want the arrow located in one place and reused wherever a test needs it, with the test's behaviour unchanged.

Today LcdStartsFromDriverAndItsChangesReachIt finds the right brightness arrow with a query that takes the labels on tabPageLCD, keeps those sized 64 by 107, orders them by Left and takes the last. This happens once on the first form, which is closed after the clicks, and again on the reopened form, where page and right are reassigned. The only reason the outer TabPage variable exists is to feed that query. This duplication is what I want to remove.

The file already has a small static helper, LitStrips, that takes the form and answers a question about its UI. So I follow that pattern with a static helper that takes a Form1, finds tabPageLCD itself and returns the label. It has to take the form as a parameter, not cache anything, because the test opens a second Form1 after closing the first, and a cached label would belong to the disposed form. Once the helper exists, the page local has no other use and can go. The first click calls the helper inline. On the reopened form, right becomes a fresh local declared inside the inner scope instead of a reassignment, and it is then clicked six times in a loop.

Nothing about what is asserted changes. The test still checks that the brightness moves from level 5 and that the arrows stop at level 10, with both BltBrightness and LitStrips at 10. The only new edge is that the helper throws if no label matches, exactly as the inline query did.